The soft starter selection routine copies the stored calculation method into a local variable whose name, calcCalculationMethods, is confusing. That variable is then used once, for the inside-delta check. The code should read the saved method directly so the logic is clearer and easier to maintain, with no change in behaviour.

Right now the method calls UpdateInputProperties and then copies calcMethod into a local named calcCalculationMethods. That local is used only once, later, to decide whether the rated current comes from RatedCurrentInsideDelta. The copy adds nothing. As far as I can tell, nothing between the copy and the check reassigns calcMethod, so the local and the field always hold the same value. Its name also stutters and hides where the value comes from. The existing comment already says the method saved by the last Calculate is used, so comparing calcMethod directly matches that comment better.

I will drop the local and compare calcMethod against CalculationMethods.InsideDelta directly. I still want to check that nothing in the soft starter list copy, or any helper it calls, could change calcMethod. If something did, the two versions would differ. No other code needs to change. A test should confirm that after Calculate with InsideDelta, the rated current is the derated RatedCurrentInsideDelta of the first candidate. With other methods it should follow the other branch.